Renaming a memo currently accepts names with characters that Windows does not allow in file names. Memos are stored as files, so such a name cannot be saved. The user should get a clear warning that lists the forbidden characters, and the rename should be refused.

The memo name ends up as a file name under Info.Directory, through Singleton<MemoManager>.Instance.GetMemoName and Path.Combine. The existing check, CheckExistMemoName, only catches duplicates. A name containing characters such as a slash or a colon either makes File.Exists and Path.Combine misbehave or fails later when the file is written. I'll add a sibling check that tests the name against Path.GetInvalidFileNameChars, so I don't hard-code a set of characters. If the name fails, it opens a MessageWindowViewModel through IoCProvider.Construct with the Languages.Menu_Warning title, lists \ / : * ? " < > |, and returns true, the same way the other check does.

The caller that runs CheckExistMemoName probably needs to call this check first, so an invalid name never reaches Path.Combine. That call site still needs a look. Tests should check that names containing each listed character, and control characters, are rejected, and that ordinary names pass.